On a phone, plugging in a controller hides the touch joystick and shows the controller hints. After it is unplugged the touch controls come back, but plugging the controller in a second time leaves the touch controls up. Every plug-in should swap the UI.

When devices change and defaultSelected is nonzero (5 on mobile), the device-change branch restores PlatformManager.Platform to that value, runs HandleKeyTypeConvertors(false) and deals with TouchCanvas. It never resets Selected, which still holds the controller's value from the first plug-in. The swap logic probably compares the new controller against Selected. If so, the second plug-in looks like no change and nothing happens, even though Platform and the visible UI are back on touch. I still need to confirm how Selected is read elsewhere.

The fix is to set Selected to defaultSelected alongside Platform, so the two agree again. I'd rather do that than loosen the comparison that reads Selected, because that comparison probably also guards against redundant swaps. I'll update the comment to say this. The test should run on Android: add and remove an Xbox controller, add it again, then check that Platform is 4, TouchJoystick is hidden and KeyboardHints is shown.